Scripts built on MonoToScriptBase currently have to pass a default value every time they read a numeric or boolean parameter. That holds even when the default they want is simply zero or false. It makes common reads noisy and repetitive across many scripts. The integer and long getters for program parameters 1 and 2, the program parameter 2 boolean getter, and the UI parameter 1 and 2 integer getters should all be callable without an argument, falling back to 0 or false. Existing calls that pass an explicit default must keep working unchanged.

Each of these getters on MonoToScriptBase takes a required default. GetProgramParam1Int, GetProgramParam2Int, GetProgramParam1Long and GetProgramParam2Long check whether m_ProgramParam1 or m_ProgramParam2 is null before reading. GetProgramParam2Bool does the same on m_ProgramParam2. GetUIParam1Int and GetUIParam2Int check string.IsNullOrEmpty on Param1 or Param2. According to the doc comment, the UI getters otherwise parse through GlobalFunction.ParseInt. In practice most callers probably want 0 or false anyway, so the required argument adds no information.

The least invasive fix is to give the existing parameter an optional value: 0 for the int and long variants, false for the bool. I prefer this over adding parameterless overloads. Overloads would double the method count, and with [MethodImpl(MethodImplOptions.NoInlining)] on each one I would have to repeat the attribute and the logic or chain calls. Optional parameters are source-compatible for every existing call that passes a value. One caveat: default values are baked in at the call site, so any separately compiled caller has to be rebuilt to pick up the new form. It is also not binary-breaking, since the signature is unchanged. I leave the float getters and GetProgramParam1Bool alone here. Whether they already have defaults or should get them still needs a look.

Other files probably change too, likely callers that drop the explicit 0 or false, or other script bases that get the same treatment. A test should pin down four cases. When m_ProgramParam1 or m_ProgramParam2 is null, the argument-less call returns 0 or false. When the parameter is present, the stored value is returned. Empty Param1 or Param2 yields 0. An explicitly passed default still wins over the implicit one.